This serializer, and the code around it, refers to collection, string and object types through a `pritatix` namespace: `pritatix.lang` and `pritatix.util`. That namespace does not match the runtime library the project builds against. The library exposes these types under `java.lang` and `java.util`, which is also what the members' own `Signature` attributes already name. As a result these types do not resolve against the library. All of these references should point at the real library namespaces, so the code builds and keeps producing exactly the same XML.

The state serializer is a partial class, `StateDomSerializer`. It writes selectors, service descriptions, variable processors, drill paths, selections, structures and characteristics into an `IDomWriter`. Every JDK-style type it touches is written against `pritatix`. The `using` directives import `pritatix.lang` and `pritatix.util`, and the class derives from `pritatix.lang.Object`. Locals such as `propertiesExt`, `characteristicNames` and `structureMemberNames` are typed as `pritatix.util.Map` or `pritatix.util.List`. The casts on `getRestrictions()`, `getAddedStructureMembers()` and `getFormulaMembers()` go to `pritatix.util.List`, and the alias check calls `pritatix.lang.String.instancehelper_equals`. The `Signature` attributes on the same methods already describe these parameters as `Ljava/util/Collection` and `Ljava/util/Map`. So the metadata and the C# type names disagree, and what the name `pritatix` is meant to refer to is unclear. The runtime library provides these types under `java.*`, so that is where the references need to point.

The fix is a namespace rename and nothing more. I change the two `using` directives to `java.lang` and `java.util`. I switch the fully qualified references to `java.lang.Object`, `java.lang.String`, `java.util.Map`, `java.util.List`, `java.util.Collection` and `java.util.MapEntry`. That covers parameter types too, such as those on `serializeVariableProcessor` and `serializeSelection`, so the public signature of `serializeSelection` now names `java.util.Map`. Unqualified uses like `Iterator` then resolve through the new `using java.util`. I could have added a namespace alias mapping `pritatix` onto `java`, but that would leave a misleading name all over the code. It would also have to be repeated in every file that uses it. Writing the real namespace keeps the code matching the `Signature` metadata and the library it calls.

`StateDomSerializer` is partial, and its other part also derives from `pritatix.lang.Object` and imports `pritatix`, `pritatix.io`, `pritatix.lang` and `pritatix.util`. Both parts have to move together. Partial declarations must agree on their base class, so the type stays consistent only if both say `java.lang.Object`. The same other part uses `pritatix.util.Iterator` and `pritatix.util.Date` and has a `Map` parameter on `serializeSelector`, and these change in the same pass. The query-view characteristic class has `pritatix` fields, `Arrays.asList` and `String.instancehelper_equals` calls. The variable processor class has `pritatix.util.List`/`ArrayList` fields and a `using pritatix`. Both need the same treatment, and so probably does anything else in the project that still names `pritatix`. A project-wide search should confirm nothing is left behind.

One name needs a closer look: `MapEntry`, used when iterating `getCustomParameters().entrySet()`. I keep the type name and change only its namespace to `java.util`. Whether `java.util.MapEntry` is what the library actually exposes for map entries still needs checking against the referenced assembly. If it is exposed under a different name, that cast will not compile and has to be adjusted. Likewise, `instancehelper_equals` must exist on `java.lang.String` as the helper the library provides, which I expect but should confirm.

Behaviour should not move at all. The element names, the `mode` bit checks and the ordering of nodes stay exactly as they are. These include `SYSTEM_ALIAS`, `CHARACTERISTICS`, `STRUCTURE_MEMBERS`, `CUSTOMER_EXITS`, `RESULT_AGGREGATIONS` and `FORMULA_MEMBERS`. So do the null and empty checks, like the unchecked `customerExitServiceDescriptions.size()`. I am not touching any logic, only type names, so nothing beyond compilation and type identity should shift.

For tests, the first check is that the project compiles with no remaining `pritatix` references. After that, serializing a representative selector should be pinned down. That means a selector with extended properties, characteristic names, structure members, custom parameters and formula members, and it should produce the same XML as expected fixtures. Calling `serializeSelection` with a `java.util.Map` of restrictions should also be covered, since its parameter type is now part of the public surface. The alias comparison should be exercised with equal and differing master and system aliases, so that the `java.lang.String.instancehelper_equals` path is hit.